This form code in the BillingDAO namespace does not build reliably. Its calls to the shared helper classes LibraryBdd, CopyLibrary, Library and ParametreGI03 are written by bare class name. That covers opening and closing the SQL Server connection, null and date helpers, checkbox reading and the Jalterio parameter lookup. The compiler does not resolve those names to the helpers the form is meant to use. The form should call the helpers that live in ClassesDAO, with no change in runtime behaviour. Then it compiles cleanly and nobody has to guess which class each call means.

The form's methods call several static helpers by short name. LibraryBdd.OpenConnectionSQLWithSqlConnection and CloseBaseSqlServerObjetSqlConnection wrap the SQL Server work in two methods. One reads the sub-accounting data and one loads the families of a category. LibraryBdd.CloseBaseSqlServerADO closes the Premium ADO base when the form unloads. CopyLibrary.bTesteIsNull guards the family selection. ParametreGI03.bRechBooleanParameterWithJalterio reads the DevisPM display option once and caches it behind gbReadAffichageOptionsDevisPM. Library.bNullBoolean with vbRenvCheckBoxEnBool, and CopyLibrary.vRenvoieDateWithJJMMAAAA with vszRenvoieVariantChaine, fill strGestProdLoadFormArg.

The code sits in namespace BillingDAO. The helpers it needs are the ones in ClassesDAO. Other identifiers in the file resolve fine, ConstantsTypes and ArgumentsDAO among them. So the trouble is limited to these four class names. Either no using directive brings ClassesDAO into scope, or, more probably, a class with the same short name is visible from another namespace or from BillingDAO itself. Then the bare name is ambiguous or binds to the wrong type. I still need to check which case applies. The fix is the same either way.

The code itself suggests another route: add or adjust a using directive for ClassesDAO at the top of the file. I prefer to prefix each call with ClassesDAO. A using directive does nothing against an ambiguity, because the colliding name stays visible. It also quietly widens name lookup for the whole file. Full qualification pins every call to exactly one type and leaves ConstantsTypes and ArgumentsDAO as they are. It also records at each call site where the helper comes from. A using alias would also work, but it adds one more indirection for only four class names.

I have to catch every occurrence, not just the first. In the family-loading method there are three calls between open, null-test and close. In the load-argument builder there are four nested helper calls on two lines. If one call is left bare, the build still fails, or worse, it binds to a different helper silently. I will search the file for each of the four class names and qualify every hit. I leave the argument expressions untouched: the ref chkExpandTreeview, the false fallback, the true flag to vszRenvoieVariantChaine, and the EnumBdd.SQLServer cast. Behaviour does not change. The connection is still opened and closed around the same work. The parameter read still sets its flag only after the call returns, so a throwing read is retried on the next call.

Since no other code file changes, I do not touch the ClassesDAO helpers themselves. Their signatures have to match the calls as written today, including ref parameters. That still needs a quick look at the referenced assembly or project, to be sure the ClassesDAO versions take the same arguments.

For testing, the main check is that the project compiles with no ambiguity or unresolved-type errors for these names. After that, a smoke test of the form. Loading it should open and close the SQL Server connection without leaking it. A category's families should fill the combo. A null family number should keep the default selection. The expand-treeview checkbox and the valuation date should reach strGestProdLoadFormArg as before. The DevisPM option should be read once and cached.